A POU whose body is a CFC chart has no editor view of its own today. Opening it should give the usual POU editor, with its declaration part, and the CFC editor on the body inside it. That way CFC POUs can be edited like POUs in the other languages.

The APEnvironment class hands out components through the s_bag providers. There are creators for routing and monitoring connections, the item comparer, the diff engine and the auto-declare service, but none for a POU editor. The new view factory for CFC POUs has to obtain an IPOUEditor, hook a CFCEditor into it and return it as the editor view. I want it to get that editor the same way everything else in this assembly does. So I add a CreatePOUEditor that calls s_bag.Value.POUEditorProvider.Create(), beside the other creators. That keeps the factory off any concrete POU editor type.

The bag probably needs a POUEditorProvider member for this to compile, and I still need to check that. The factory's AcceptsObjectType should match only a POU with exactly two embedded objects, the second being an ICFCImplementationObject. A test should pin that down, and also that Create returns the POU editor holding the CFC editor.